Reading Payments without an explicit location can build a request with the wrong `location_id`. The connector sometimes adds a second one, or leaves it out. The rule should be simple: add the session's location only when the request does not already carry a `location_id`. That way ListPayments answers for the intended location.

Today the Payments branch adds `location_id` from `LocationIdValue` when four things hold: `KeywordRegistry.mK(str)` is true, the table is Payments, there is no id lookup, and a location value exists. So the decision hangs on `str`, not on what the request already contains. If `location_id` has already reached `queryParams` some other way, it probably gets added a second time. And when `str` is set for an unrelated reason, the default is probably skipped even though no location was sent. The real question is whether the outgoing parameters already name a location.

I will test that directly by scanning `queryParams` for a parameter whose name matches "location_id". I use `KeywordRegistry.vX` for the comparison, as the surrounding code does. `Fy()` and `.v` are unclear names, so I should confirm they enumerate the parameters and expose each one's name. The rest of the condition stays as it is: the table check, no `FindIdValue`, and a non-empty location value. `System.Linq` is needed for `Any`.

Elsewhere, the key-based shortcut drops a `key != null` test. That test never mattered, because `key` is always a string. Tests should pin down three cases for Payments:
- an explicit `location_id` is sent once;
- with no location given, the session location is added exactly once;
- a read by Id gets no `location_id`.